In PosScriptInv_IsActive, the local that holds PosScript.CurrentItem is named trueName. That name says nothing about what the value is, so the IsActive and its complement getters are harder to read than they should be. I want a descriptive name, with behaviour left exactly as it is.

Both getters in this class read PosScript.CurrentItem into a local called trueName. They then compare it with invItem.Name. IsActive returns true only when the current item is non-null, invItem is non-null, and the names are equal. The second getter returns true in any case where that condition fails, so a missing selection or a missing item counts as not active. The name trueName suggests a boolean or some canonical name, when the value is really the currently selected item's name. I'll rename it to currentItemName in both getters. The null checks, the order of the checks and the Equals comparison stay the same.

This is a pure rename, so no caller and no serialized field is affected. A similar naming cleanup in the cognition launcher, where numTargets becomes targetNumber, goes along with it. A test should check that IsActive and its complement still give opposite results in these cases: a null CurrentItem, a null invItem, a name that matches, and a name that does not match.